In IAPPanel's reward handling, each coin-granting branch keeps the running coin total in a local named `_c`. The name is cryptic and reads like a field-naming convention, so it is hard to see at a glance what the value is. Give these locals a clear, descriptive name so the reward code is easier to read and maintain. Reward amounts and behaviour must not change.

The reward method branches on `currentReward`. For 1 it adds 300 coins straight away. For 2 it resets the counter and grants 1500 once `v2Count` reaches at least 3. For 3 it grants 3000 once `v3Count` reaches at least 5. In every coin grant the code reads "Coins" from PlayerPrefs into a local `_c`, adds the amount, writes it back and updates `coinsText`. The underscore prefix looks like a private-field convention, and the single letter says nothing about what the value holds. That is the whole complaint. The logic is fine.

I could pull the repeated read–add–write–display sequence into a helper. The three near-identical blocks suggest it, but that changes the structure, and the request is only about naming, so I'll keep each block as it is and rename the local to `coins` in all three. Each local lives in its own branch or nested block, so reusing one name causes no clash, and nothing outside those blocks refers to `_c`. Keys, amounts, thresholds and counter handling all stay the same. There is no new behaviour to test, but a check that each reward path still adds 300, 1500 and 3000 coins and shows the new total would confirm the rename changed nothing.